When a rebuild targets a single partition, the rebuild explanation still marks FILLFACTOR and PAD_INDEX as applied, even though the generated statement writes neither. The explanation should only claim options that the rebuild actually carries, so users are not misled about what will run.

IndexRebuildExplainer decides whether each option counts as applied from the option values alone. FILLFACTOR is applied when options.FillFactor has a value, and PAD_INDEX when options.PadIndex is true. A partition-level rebuild does not write those two options, so whenever PartitionNumber is set the explanation claims settings that the statement leaves out. The fix is to require options.PartitionNumber to be null for both. I am doing this in the explainer's applied check and not by clearing FillFactor and PadIndex in IndexOptionBuilder. The caller's options stay as they were, and only the explanation follows what the SQL does.

A test should start from IndexOptionBuilder.ForRebuild(index, enterprise) and use a with-expression to set PartitionNumber = 3, FillFactor = 80 and PadIndex = true. It should then assert that IndexRebuildExplainer.Explain returns no entry that is both Applied and has Option FILLFACTOR or PAD_INDEX. The other options, such as MAXDOP or DATA_COMPRESSION, keep their current checks.